The client ledger report cannot show a client's telephone number, the account name beside each account code, or which firm a line belongs to. Its row model has nowhere to hold these, so the headings and the system-account lines come out incomplete.

The report row model in Model.MainReports already carries the client's address lines, pincode, mobile number, PAN, CACCOUNTCODE and the ledger fields (LDATE, LVOUCHERNUMBER, BCODE). It has no account name, telephone or firm number. The new ledger query in dalFinancial returns CACCOUNTNAME for every account. For clients it is the client name. For the ledger accounts that PrintSysAccount adds from AccountMaster, it is the only name there is. If the rows are probably filled by matching column names to properties, that column is simply dropped today. So I add CACCOUNTNAME, CCLIENTTELEPHONENO next to the other contact fields, and NFIRMNUMBER.

I make NFIRMNUMBER a plain int because every query filters on a firm. Still, I need to check how the mapper treats a missing or null firm column, since an int cannot hold null the way the string fields can. Other readers of this model still need a look to see whether they should fill the new fields. A test should map one client row and one system-account row and check that CACCOUNTNAME is set on both.